The expedition organizer has a mercenary button, but it does nothing. Today the start request always goes out with empty lists of friends and their heroes, so a player cannot take a friend's lent hero on an expedition. The wanted behaviour is this. Pressing the mercenary button opens the small creature list, filled with the heroes that game friends have lent. The player may pick up to two of them. On confirm, those picks are kept by the organizer and sent with the start. Each pick sends the friend's id and the lent hero's code, so the server records which friend came along.

Right now the organizer wires only the start, hero-select and close buttons. uiMercenaryButton has no click handler. OnStartButton calls SendStartExpedition with the slot, the region, ExpeditionManager.instance.mercenaryID, and then a literal new long[0] and new string[0]. The request already has room for friend ids and creature codes, but nothing fills it. On the other side, InventoryCreatureSmallGUI already knows how to list friends' lent creatures for SmallInventoryType.DungeonMercenary. It walks FriendManager's lists and collects entries into its mercenaries list. So most of the pieces are there. They are just not connected for expeditions.

I want the organizer to own the chosen friends for the whole session. I'll add a List<FriendInfo> field. It gets cleared when the window opens for a slot, so picks from an earlier slot never leak into a new expedition. The small list needs a way to hand the picks back, so I'll add a public setter. It replaces the contents of the list rather than appending, which means a second visit to the picker overrides the first. OnSelectHeroButton already creates, configures and opens the small inventory. I'll pull that into a helper that takes the SmallInventoryType, and point both the hero button and the new mercenary handler at it. That avoids copying the sound/create/SetInventoryType/open sequence.

At start I'll map the stored friends into two parallel arrays. The ids come from userId. The codes come from firstCreatureData.dataId formatted as hex with ToString("X"). The order comes from the same list, so the two arrays stay aligned. If nothing was picked, both arrays are empty, which matches what goes out today.

The small inventory also has to change. It needs a new SmallInventoryType.FriendExpeditionMercenary. SetInventoryType should allow two selections for it, since an expedition takes two friends, and one for every other type. GetItems should build the mercenary list for this type too, but only from FriendType.Game. The dungeon-recommended lords belong to dungeons alone. On confirm, the new type should map selectedPortraits through mercenaries by portraitIndex, pass the result to the organizer's setter, and close, without sending anything to the server itself. I probably need to confirm that mercenaries indexes line up with portraitIndex the same way the dungeon path relies on it.

A test should set up a second account with one lent creature, make the two lords friends, and fetch the friend list. Then it opens the organizer from the expedition window, clicks the mercenary button, and picks that creature's portrait. It should confirm and check that the small list closes, then choose a region and start. The assertions are that the expedition row records the friend's lord index in friend_idx_1 and the hex code in crs_code_1. The test fixture must also clear FriendManager between tests, so a friend list from one test does not fill another's picker.